Test helpers have two separate frame-stepping loops. World.RunUntil always sleeps a millisecond per frame, and a second helper, Until, copies the same loop just to skip that sleep. Single-game tests should be able to drop the pause without a duplicate loop drifting apart.

World.RunUntil checks the condition and, if it fails, calls Engine.Step and then Thread.Sleep(1). It does this for up to maxFrames frames and finally returns the condition's result. The sleep is there so that a peer process or listener can keep up. A game running alone doesn't need it, which is why the other test file has its own Until loop that only steps. That loop is written as a for with the condition check inside the loop header, so it is a separate copy of the same logic.

I'll add an optional pause parameter to RunUntil, defaulting to true, so existing callers still sleep as before. Until then becomes a one-line call, World.RunUntil(condition, maxFrames, false). Both loops check the condition first and return condition() at the end, so Until behaves the same after the change. A test should check that Until still reports false once maxFrames runs out, and true as soon as the condition holds.